The scan's connection timeout runs about twice as long as configured: a 200 ms timeout is only given up on after four timer ticks, not two. Stopping a scan while a connect is still pending also leaves that socket open. Timeouts should match the setting, and Stop should clean up.

In the timer's wait step, m_iRetry goes up once per tick, and the code moves to step 2 when m_iRetry * 50 reaches m_iTimeout or m_tcpSocket.Connected is true. The tick interval is 100 ms, so each tick really stands for 100 ms, not 50. That is why a 200 ms timeout waits four ticks. I'll multiply by 100, so 200 ms moves on at the second tick. I'm keeping the tick counter rather than timing against the wall clock, because the rest of the state machine is driven by ticks too. An unconnected socket still reaches step 2 and the row is still marked Failed.

In the Stop branch, the code disables timer1 and resets m_bRunning and the button text, but it leaves m_tcpSocket alone, so a connect that hasn't finished stays in flight. I'll close the socket and null it there, guarding against a null socket in case nothing was pending. Start probably creates a fresh socket, but I still need to check that it doesn't assume one already exists. A test should check that a 200 ms timeout reaches step 2 on the second tick, and that Stop during a pending connect leaves m_tcpSocket null.